The shared singleton base misbehaves on first use. The only instance can destroy itself in Awake as an "overlapping" duplicate. The first lookup that does find the instance still returns null and skips the callback. Only real duplicates should be destroyed, and a found instance should be returned.

IsHaveInstance() probably does more than a null check. It likely looks the instance up when s_Instance is empty and caches whatever it finds. In Awake, that lookup can find and store the very object that is waking up. The check then reports "overlapping", logs the error and destroys the only instance. I'll keep the "first instance survives" rule and only treat it as a duplicate when the stored instance is not this object. The other approach the code suggests is to stop IsHaveInstance from caching. I'm not taking it, because the access paths seem to rely on that lookup.

The two access paths have the same flaw. When s_Instance starts out empty, they run the lookup, log only if it fails, and then bail out anyway. The callback variant returns without invoking onAccess, and Access() returns null. I'll make the callback variant return early only when the lookup fails. Access() will return s_Instance after the lookup. When the lookup fails that is still null, so the "missing" case keeps its error log and null result. Tests should cover four cases. A lone instance survives its own Awake. A true second instance is still destroyed. A first access before anything is cached gets the instance and runs the callback. With no instance at all, the error is logged, the callback is not run, and the result is null.